The test for the progress window that exports events from the scheduler (FormProgressEksportuZTerminarza) does not run the way the program does. Under xunit, the window's background progress reports do not come back to the window's own thread. The test is therefore unreliable and does not reflect real behaviour. It should run the window under the same threading conditions the program uses.

The test builds a view with a fake synchronizer and two events. It shows FormProgressEksportuZTerminarza modally and expects DialogResult.OK and two exported events. The window sends the events in the background after it is shown, then closes itself. Its progress reports are probably posted through whatever SynchronizationContext was current when the window started its work. In the program that is the WinForms context, so the reports run on the UI thread. Under xunit, SynchronizationContext.Current is xunit's own context, which runs those callbacks elsewhere. UI updates and closing the form can then happen off the window's thread, or at the wrong time.

I don't want to change the form to suit the test. Instead, the test should install a WindowsFormsSynchronizationContext before creating the window. It must restore the previous context in a finally block so later tests are not affected, even when an assertion fails. The final check on synchronizator.Wyslane, which expects the subjects in order, can stay outside the try block.